Closing the stop-sync dialog or the decline-invitation confirmation without choosing an option, for example by dismissing the window, can still go ahead with stopping sync or declining the invitation. Only an explicit confirm should do that. Any other outcome should cancel, so users don't lose sync or invitations by accident.

Both flows wait on a dialog result that is probably a nullable bool. After the stop-sync dialog from ShowDialogAsync, the code returns early only when `result == false`. The decline-invitation confirmation does the same with `dialogResult == false`. A null result, which dismissal or an aborted dialog probably produces, does not match either check. Execution then falls through into the destructive path: stopping sync, possibly deleting local files, or declining the tresor invitation.

The fix is to invert the guard in both places to `!= true`, so any result other than an explicit confirmation returns. I prefer this to adding a separate null check because it states the intent directly: proceed only on true. The comment "we care only 1 options" already says that. It is still worth checking other callers of this dialog service for the same pattern. A test should show that a null result from both dialogs causes no stop-sync or decline action, while true still proceeds.